The CSV export of quantities writes non-"ea" quantities with the machine's current culture. On a locale that uses a comma as the decimal separator, the value comes out as something like "12,50". That comma is unescaped, so it splits into an extra column and breaks the file for anyone importing it. Quantities should always use a period as the decimal separator, whatever the locale.

In ToCsv, each line's quantity is rounded to an int when the unit is "ea". Otherwise it is formatted with ToString("F2"), which uses the current culture. Category, description and unit go through EscapeCsv, but qty is appended raw. Under a culture like de-DE, "F2" produces a comma decimal, and the row gains a fifth field. The doc comment even admits this. The shade-analysis CSV builder has the same problem and is being given the same treatment.

I'd rather pass CultureInfo.InvariantCulture to the "F2" call than escape the quantity. Quoting would keep the column count intact, but it leaves locale-dependent numbers that parsers still misread. The int path for "ea" has no decimal separator, so I'll leave it as is. The doc comment needs to describe the invariant behaviour. A test should set CurrentCulture to a comma-decimal culture, export a non-"ea" line such as 12.5 m, and assert the row ends with ",12.50" and has exactly four fields.